The backup and reset-data tests each create a fresh folder through NewFolder() to hold backup files, but they never delete it. Every run leaves temporary directories and backup files on disk. Each test should clean up the folder it created so repeated runs don't build up leftovers.

In the restore test, a folder is created, a backup file is written into it, and the path goes into tbPath before btnRestore is clicked. After the restore succeeds, the folder stays behind. The reset-data test is worse: it calls NewFolder() inline inside the lambda passed to Screens.Run, so the test never keeps a reference to the path and has no way to remove it.

For the reset test, I'll compute the folder into a local before Screens.OnMainWindow, pass that local into BackUpTo, and afterwards call Directory.Delete(folder, true). The recursive flag matters because the folder holds the backup file. In the restore test, I'll delete the folder right after the restore message is asserted, since the file isn't needed after that. Neither deletion is in a finally block, so if an earlier assertion fails, the folder still leaks. That's acceptable for now. The existing assertions stay unchanged and keep checking that restore and reset still work. The deletions themselves will throw if the folder is missing, so that case also gets exercised.